When fiscal documents are built, the emitter's country code and the recipient's country code are both filled from the shared country code constant in ConstantesFiscal. Every one of these assignments needs an explicit integer cast, because the constant's type does not match the integer fields it feeds. The casts clutter the code. They also hide a mismatch that could quietly truncate or change the value if the constant ever changed. The shared constant should be directly assignable to the country code fields, with no conversion at each call site.

Today the issuer block sets cPais_C14 from an (int) cast of ConstantesFiscal.CodigoPais. The recipient-building code sets E14_cPais the same way in two places: the branch that fills the recipient from the configured address and then fixes foreign recipients, and the path that fills it from the customer's contact data. Right beside each one, xPais_C15 and E15_xPais take NomePais with no conversion, so only the code is out of step. The casts tell me CodigoPais is not typed as the integer these fields expect. Each caller patches that over locally instead of the constant declaring the right type.

I would rather fix the constant's declaration in the shared abstractions so that CodigoPais is already the integer type the fields take. Then I drop the three casts here. The other option is to keep the casts, or to add a helper that converts. That would leave the mismatch in place and spread the conversion to every new consumer. If the constant's type changes, the compiler will point to any mismatched assignments in other projects that use it, but not to other cast sites, since a cast to int of an int still compiles. I still need to check those. Each one probably needs the same cleanup, or maybe a deliberate conversion if its target field is not an int. The foreign-recipient handling after the E14_cPais assignment, and the contact path's later municipality fallback, depend on nothing in this and stay as they are.

The numeric value must not change. A test that builds an issuer section and a recipient section, both from the configuration path and from the contact path, should assert that cPais_C14 and E14_cPais match the expected country code exactly. It should also assert that the country name fields still hold NomePais. That shows the type change did not alter what ends up in the document.